The hang watchdog on the external call thread reports a job as stuck once the worker has been busy longer than the watchdog's limit. This happens even when the caller gave that job a longer timeout of its own. A slow call that is allowed to run longer is flagged as hung too early. The job should instead be judged against its own, longer allowance.

Today the hang check reads _since and returns null if the elapsed time is under the passed-in limit. If not, it reports the running item's label, or the thread name plus "(between calls)". The per-call wait, which is timeout ?? Timeout, is worked out when the job is enqueued. It is then used only for the caller's own wait, and the item forgets it. So a caller that passes a generous timeout for a known-slow call still gets flagged once the global limit passes. The fix is to store that wait on the item as a nullable Budget, which also goes on IItem so the watchdog can read it through _running.

In the check I read _running first. If its Budget is longer than limit, I raise limit to it, and only then compare against _since. Taking the larger value means a short per-call timeout never makes the watchdog stricter. When no job is running, limit stays as given, so the "between calls" case behaves as before.

Tests should cover three cases. A job with a long budget is not reported after the default limit but is reported after its own budget. A short budget still uses the default. An idle worker is unaffected.